This Siderurgia frontier form file, in the PelsaZa.ZALRETIA.Siderurgia.Fronteira namespace, carries a long block of using directives for namespaces it no longer uses, such as the Dialogue, Reports, DomainMetadata and c_OfficeManager ones. The dead imports add noise, hide the file's real dependencies and pull in unneeded coupling. The file should import only what it actually uses, and its behaviour must not change.

Right now the file imports a broad set of namespaces: several Brabevex.Dialogue and Dialogue.InputForm branches, Brabevex.Reports.Document and its subnamespaces, DataAccess, Domain, DomainMetadata, PresentationManager, Mathics, Presentation.Resources and the c_SiderurgiaCl and c_OfficeManager ones. These are probably left over from earlier code. The using directives I keep are Client.Context, Presentation.Forms, Component.Atomics, Component.Compounds, Compounds.Forms and Collections, and these match what this file's form code relies on. This belongs to a wider cleanup of unused imports across other frontier files. I am not moving or renaming anything. I only cut the dead usings and leave the namespace declaration alone.

The risk is a type that still resolves only through one of the dropped namespaces, or an extension method that comes from one of them. Either one would break the build, or could quietly bind the code to a different overload. So I need a full build and a check for ambiguous or missing names. No test is needed beyond compiling cleanly and the existing form behaviour staying as it is. Stripping the imports leaves a few stray blank lines where they were. They are harmless, but I should tidy them.